Edits made on a diagram page, such as placing a stock, do not take part in the project's undo history. After placing an element, Ctrl+Z and Edit > Undo should take it off the page, and the project should no longer count as modified. Edit > Redo should put it back. Page-level edits need to undo and redo in the same order as the project edits around them, such as adding or moving pages. Separately, exporting the current page as its own project should keep that page's elements and the links between them, not just the page itself, and this should be covered.

The project history already records page-level steps. When a page is added, OnItemAdded stores its name and records a PageStep, and other steps deal with removal and moves. What happens inside a page goes only to that page's document ChangeLog. Record queues undo actions into pending, and Flush moves pending into the log's own steps once no group is open. Nothing outside the log learns that a step was made. That is the gap: placing a stock adds an entry and marks the project modified, but the project history has no step to undo.

One option is to have the project's Undo hand off to the current page's own log. That would lose ordering across pages and against page add, move and remove steps. I would rather have the log announce each step. ChangeLog gets a Flushed event that fires with the list it just stored. ProjectHistory subscribes per page and wraps each list in a step of its own, so page edits sit in one timeline with everything else. To undo or redo, the log needs a way to run a step's actions last first and collect what they record as the inverse. So Revert swaps in a fresh pending list, runs the actions in reverse, returns the new list and restores the saved pending. The project step stores that returned list, so apply and revert both just call Revert again and flip. Running this inside history.Replay should probably keep the replay from being recorded as a new edit. That needs a check in Replay.

There are several edge cases. While reverting, the actions call Record. If something flushed during that, the inverse would land in the log's steps and fire Flushed again, so Flush has to do nothing while a reverting flag is set. Revert also restores pending in a finally block, so an exception cannot leave the log in a bad state. When a page is added, whatever sits in its pending list came before it joined the project and is not a project edit. I flush it before subscribing, and this flush fires before the handler is attached, so no step is recorded. A page can be added more than once, for example by undoing a removal. So I detach the handler before attaching it again, which avoids a double subscription.

The modified flag should follow from the history. Undoing back to the saved point should make HasAnyModification false. I need to confirm that with a test and not assume it.

For tests, I add a headless test. It opens the window, selects the Stock tool on the DesignPage toolbar and clicks on the overlay of the CenteringView. It checks for one entry and a modified project. Then it presses Ctrl+Z and checks that the page is empty and the project unmodified. Then it runs the "_Redo" menu item's command and expects a single element named "Stock1". After reopening, the export test currently checks only page names. I extend it so the page holds a stock, a flow and a link from the flow to the stock, with every entry completed. After reopening, the test checks that the elements come back as Stock1 and Flow1 in order and that the single link still points to Stock1.